A private float field in the Mirror scroll/scenario script has a confusing name, `scroll_speech_directs_stop_account`, that doesn't say what it holds. It is the X position where the background tween stops. Please rename it to something clear so the DOMove call is easy to follow.

The field `scroll_speech_directs_stop_account` is used as the target X coordinate when `bg.gameObject.transform` is tweened with DOMove over 20 seconds, after the SE stops. Only after that tween ends does the pause and interval logic run. The current name is unclear. It says nothing about a background or a position, and it doesn't follow the style of its neighbours. Those neighbours use either SCREAMING_CASE, like `M_ACTION_CHECK_INTERVAL`, or camelCase, like `scenarioId`. I'll rename it to `bgStopPositionX`, which says it is the background's stopping X coordinate.

I'm not renaming the other odd-looking fields in the same change, to keep it to one clear rename. The field is private, so no other file refers to it in code. I still need to check where it gets assigned, probably in an init or Start method, and change that use too, or the build breaks. If the field is ever serialized, a private unattributed one won't be, so there is no inspector data to migrate. Behaviour stays the same, so a check that the background still stops at the same X is enough.